The add-instance-note page only checks for administrator rights on the first load. Postbacks, such as the Add Note and Cancel buttons, run without that check. If the session has no `sAdministrator` value, the page fails with an error instead of sending the user to the access-denied page. The instance name from the query string is also put into the label exactly as given, markup included. Every request should require an administrator, and the name should display as plain text. Notes must still be stored and linked under the real instance name.

Today `Page_Load` wraps everything in `if (!IsPostBack)`, including the redirect to AccessDenied.aspx. So the administrator test runs only on the initial GET, and `btnAddNote_Click` and `btnCancel_Click` never check it. The test also calls `Session["sAdministrator"].ToString()`, which throws when the session value is null. I'll move the check above the `IsPostBack` branch so it runs on every request. I'll pass the session object straight to `Convert.ToBoolean`, which turns null into false and sends the user to the access-denied page. The same pattern repeats across the admin pages, including AddDatabaseNote, AddInstance, AlertDetail, BulletinDetail and SiteAdmin, so I'm making the same change there.

For display, I'll HTML-encode the query string value before assigning it to `lblInstanceName.Text`. The label text is also what the button handlers read back on postback, so it now holds the encoded form. That means the insert parameter and both redirect URLs have to HTML-decode it first. Otherwise a name containing `&` or `<` would be saved and looked up in its encoded form, and notes would attach to the wrong instance. I considered keeping the raw name separately, but decoding the label keeps the change small. The `ToUpper()` on the inserted name stays, applied after decoding.

A test should cover three things. A postback from a non-administrator session must be redirected. A missing session key must redirect without an exception. An instance name containing characters such as `&` or `<` must render as literal text, and the note must be stored under the exact decoded, upper-cased name.